FileDataContext hides failures when saving settings: SaveSettings logs the error and returns as if the write succeeded. Callers never learn that data.json was not written. Its Dispose also releases nothing. Save errors should reach the caller, as they already do in Initialize, and disposal should free what the context holds.

At present, Initialize logs and rethrows its errors, but SaveSettings catches the exception, logs it through PluginContext.Log.Error and goes on. Its finally block still runs, so a failed write looks like a success to whoever called it. The fix I prefer is to keep the log line and add a bare rethrow after it, so the stack trace survives. Wrapping the exception in a new type or returning a success flag would change the API, and rethrowing matches what Initialize already does. The summary on Initialize currently contrasts the two methods, so it needs to say they now behave the same.

Dispose is empty even though the class holds fileLock, so I will dispose fileLock there. Callers of SaveSettings probably still need a look, because anything that relied on it never throwing may now surface errors. A test should make the write fail and assert that the exception propagates after logging. It should also check that the lock is still released in finally, so a later save can run.